Opening the stock sheet (with the right to see purchase prices) for an article that has no purchase price fails when a criterion is selected: the stock grid does not load. It should load and show a zero purchase price instead, since such articles exist in the database.

When the selected criterion's rows are read, the reader adds each row's "pa" column to _SumPa with GetDecimal, the same way it handles pa_hc, pampm, pv and pvht. For an article whose purchase price is 0, the query probably returns NULL for "pa" rather than zero. GetDecimal then throws on the DBNull and the stock grid never fills. I guard only that column with IsDBNull and add 0, so a missing purchase price counts as zero. I leave the other price columns alone because I have no case showing them null. If they can be null too, that still needs a look.

The regression test sets pa = 0 on article 4 and opens the screen with RECUP_STOCKARRIERE_PA. It selects the first criterion, waits for the "Stocks" Total to read "1", then asserts that P.A.H.T. shows "0,00 €". A finally block restores pa to 9 so the other tests keep their data.